Sql.GetRollbackFlag exists in the flat SQL API, but it does nothing useful today: it never sets the flag and returns a default. Ported code that checks whether its transaction was rolled back gets no real answer. It should report whether the handle's connection transaction was rolled back and no new transaction has begun since.

The flat Sql.GetRollbackFlag currently has an empty body. It never assigns flag and falls through with the default return. Nothing in SalConnection records a rollback either. Its transaction code calls myTransaction.Rollback() in two places: the path that turns transactions off, and the explicit rollback routine. It begins a new transaction with Connection.BeginTransaction(IsolationLevel). I'll add a Friend RolledBack field. Each rollback site sets it to True, and beginning a transaction clears it to False. I put this state on the connection, not on the handle, because rollback is a connection-level event that every handle on that connection should see. SqlHandle.GetRollbackFlag returns False when there is no connection and otherwise copies the field. The flat wrapper traces a warning and returns False for a Nothing handle, which matches the other flat functions.

In the transaction test, after ROLLBACK the call should succeed and report True. After COMMIT it should report False, which probably depends on the commit path starting a new transaction. I still need to check that before relying on that assertion.